The integration verifier's blocker fixtures are assigned to physics layer 8 as a bare number. If the game's occluder layer is ever moved, these blockers silently fall outside the raycasts they exist to obstruct. The navigation and signal-occlusion checks should then fail, or pass for the wrong reason. The fixtures should always sit on whatever layer the game treats as occluding.

The lower-lane navigation check builds a cube blocker at LivingNavigation.Hub and hard-codes its layer to 8. The signal-occlusion check in the other verifier does the same with a thin cube placed above the moving source. Both rely on 8 matching the layer the navigation and sensory raycasts treat as solid. Nothing in the test ties that number to the game's definition, so a change to the occluder layer would desynchronise them with no warning. I want the fixtures to read the layer from DistrictZone.OccluderLayer, which is the same source the game uses.

Keeping a local constant in the verifier would still duplicate the value, so referencing the game's constant is better. Both blocker sites have to change together. Any other places in the verifier that write 8 probably deserve a look too. Nothing else about the fixtures changes: their placement, scale, Physics.SyncTransforms calls and the checks themselves stay as they are. The occlusion check should still show the blocked signal and confidence dropping against the clear case. The navigation check should still show the blocker sitting on the occluder layer and obstructing the lane.